The monotone regression settings class still refers to omitted-level options by their old short names: None, Missing, Inferior and Unavailable. The shared AcbcOmittedLevelOption enum now uses descriptive names, and other code such as the missing-levels grid on the forms already uses the new names. This class needs to compile against the renamed enum. Its default and its report text must stay as they are, so saved and displayed settings do not change.

Right now AcbcMonotoneRegressionSettings sets MissingLevels to AcbcOmittedLevelOption.None in its constructor. Its settings-description switch turns None, Missing, Inferior and Unavailable into the labels "None", "Missing", "Inferior" and "Unavailable". It adds "Unavailable part-worth value" only when the option is Unavailable, and "Inferior extrapolation percentage" only when it is Inferior. Those enum members no longer exist under those names. Elsewhere the options now read NoLevelsOmitted, LevelsOmitted, WorstLevelsOmitted and NotAvailableOmitted. The forms code, for example, builds its combo items from WorstLevelsOmitted, LevelsOmitted and NotAvailableOmitted. So this file has to follow, or it won't build.

I'll map each old name to its counterpart: None to NoLevelsOmitted, Missing to LevelsOmitted, Inferior to WorstLevelsOmitted, and Unavailable to NotAvailableOmitted. I'll keep the report strings exactly as they are rather than switching to the enum's ToDescription text. Output that users or downstream tools read should not change just because identifiers were renamed. The conditional extra entries also have to keep firing for the same options, so the -30 part-worth and the extrapolation percentage appear in the same cases as before. The throw for unknown values stays. Other users of the old names, such as the interaction search form's switch, probably need the same treatment and still need a look. A test should check that the default is NoLevelsOmitted, that each option gives its same label, and that only NotAvailableOmitted and WorstLevelsOmitted add their extra settings entries.